The player object read from the server's user reply currently keeps only flat numbers and the name. It drops the leader card and the Migi that come with the reply under "leader_card" and "migy". Screens that need to show the player's leader card or their Migi's attack type and ability levels have nothing to read. We want the user object to carry both, built from the reply the same way other cards and the Migi are read elsewhere. We also want the value-reading helpers this class uses privately to be the shared ones, so every reply is parsed the same way.

Today BaseUser's parse method takes the dictionary, either the "entry" object or the top level, and fills about twenty int fields plus Name. It uses two private helpers. GetString returns the value's ToString or null when the key is missing. GetInt parses that text as a double with invariant culture and truncates it to int, falling back to 0. Nested objects in the reply are never looked at, so "leader_card" and "migy" are lost.

There is now a shared JsonHelper with GetString, GetInt, GetDict and others. Its GetString also tolerates a null dictionary. Its GetInt goes through GetFloat, which parses the same way but narrows to float before the int cast. That matters only for very large values, and the counters here are small. I'll delete the private copies and call the shared helpers. Keeping two slightly different parsers around would only invite drift. Name still falls back from "name" to "nickname".

For the nested parts I'll add two public fields, LeaderCard and Migy. LeaderCard is filled by BaseCard.DictToObject on GetDict(dict, "leader_card"). Migy is filled by BaseMigy.DictToObject on GetDict(dict, "migy"). Both DictToObject methods return null for a null dictionary. GetDict returns null when the key is missing or the value isn't a dictionary. So a reply without these parts leaves the fields null instead of throwing. Callers must null-check them, and I should look at which screens will read them. BaseCard's constructor looks up KjUser.Cards for master data. If the master table isn't loaded yet, the card keeps only its id and owned-copy fields with no image or name, which is worth checking against when the user reply is parsed during startup.

I considered building the card and Migi by hand inside BaseUser. But both classes already know their own server shape: lv defaulting to 1 when absent, "protected" and "new" read as bools, "int_lv" mapped to _int_lv. Reusing them keeps one definition of each. The rest of the method keeps its current behaviour apart from the helper swap.

A test should feed a reply with "entry" holding numeric strings and JSON numbers and check the ints. It should drop "name" to confirm the "nickname" fallback. It should include a leader_card with card_id, card_uniq_id and lv, and a migy with atk_type and the six levels, then check they land in LeaderCard and Migy. Another case should leave both keys out, or give a non-object value, and expect null fields with no exception.